When a maintenance plan is saved as a package, the stored format column is always written as 0, no matter what the package says. The stored row should carry the package's own PackageFormatVersion, so the saved record matches the package and reads back consistently.

Right now, the code that fills the package-store parameters takes PackageType from the root node via GetValue, and VersionGUID comes from the package XML too. The DtsFormat parameter, though, is hardcoded to 0. The XML already carries a PackageFormatVersion property, so the stored format can drift from what the package declares. The simplest fix is to read it the same way, with GetValue(root_node, "PackageFormatVersion", nsmng). Any other approach, such as deriving the format from the server version, would be a second source of truth.

Edge case: a package without PackageFormatVersion now fails at this point, before anything is written. That matches how a missing PackageType or VersionGUID is already handled, and I'll update the comment to say so. Whoever consumes DtsFormat on read probably needs a check to confirm it copes with non-zero values. A persistence test should save a package-style plan and check that the stored format equals the XML's PackageFormatVersion.